In the caption-and-control grid layout, each caption label sits vertically centred beside its control. When the control is taller than one line, such as a multiline text box or a list, the caption drifts to the middle and looks detached. Captions should line up with the top of their control.

The helper walks captionsAndControls in pairs. For each pair it puts a Label in column 0, with text run through dic.Translate when a dictionary exists, and the control in column 1 on the same row, i / 2. The label is AutoSize and anchored only Left. In a TableLayoutPanel, a control with no top or bottom anchor is centred vertically in its cell, so a row made tall by a big control leaves the caption floating halfway down.

Adding AnchorStyles.Top keeps the label against the left edge and pins it to the top of its cell. Anchoring Top and Bottom would stretch the label instead of aligning it, and AutoSize is probably better left as is. For single-line controls the row is probably not much taller than the label, so those should look nearly the same as now. The control's own anchoring is not touched. A test or visual check should confirm the caption's top lines up with a tall control's top in the same row.